A few XML doc comments in the PixelEngine settings/storage class are written as one-line summaries. The rest of the codebase probably uses multi-line summary blocks. These should follow the same layout so the documentation reads consistently and future diffs stay tidy. The behaviour must not change.

In this class, the doc comments on Load, GetBool and TryGetBool put the whole summary tag on a single line. The doc comments elsewhere probably open the summary tag on its own line, put the text on the next line and close the tag on a third. The content is fine. Only the layout is inconsistent, so I'll reformat those three summaries into the multi-line form and keep the wording exactly as it is. Load replaces the in-memory values with the file's values, GetBool returns false when nothing is stored, and TryGetBool sets the value and returns true only if a bool is stored.

I'm not touching any method bodies, signatures or the persistentDataPath logic. Other files don't get the same treatment, so I still need to sweep the project for other one-line summaries. There is nothing to test functionally. A build that still produces the XML documentation without warnings is enough.